After taking or picking a photo in the assessment question screens, the returned media file is never disposed. Its underlying stream and native resources stay open, which can leak memory or handles over repeated photo captures. Each photo file should be released once it has been used.

In this view model, the camera and gallery handlers call CrossMedia.Current.TakePhotoAsync and PickPhotoAsync and keep the result in a plain local named file. The returned media file is disposable, but nothing here ever disposes it. Every capture or pick can therefore hold a stream or native buffer until the garbage collector finalizes it, and users who add many photos in one session may see memory climb. The same pattern shows up in the other assessment, student and profile view models, so I am fixing it everywhere together.

The smallest fix is a using declaration on each file local. A using declaration releases the file when the enclosing scope ends, and it covers the early returns on a null result as well as exceptions, with no restructuring. I prefer that over explicit Dispose calls at each exit point. Disposing null is a no-op, so the cancel path stays fine. I still need to check that no code uses the file or its stream after the scope ends. A test should check that cancelling returns cleanly and that capturing a photo still saves the image.